The helper in FTCompare that checks whether two values lie within a tolerance of each other has an unreadable name. The hit-testing code in FTComponent calls it constantly: line segments, rectangle edges and centres, circle radii, the ellipse focus-distance sum, and the corners of bounding squares. Because of the name, none of these conditions says what it tests. I want every overload (scalar, point and size) to have a clear name that says "near, within tolerance", with every caller updated. Behaviour must stay exactly the same, so hit results do not shift.

Today FTComponent's hit-test code decides whether the pointer is close enough to a shape by calling FTCompare._f2fc9_. The scalar overload returns whether Math.Abs(x - y) <= tolerance, so the edge counts as a hit. The PointD overload compares the Euclidean distance from _f2fd3_ against the tolerance, which makes the tolerance a radius. The SizeD overload compares width and height separately. In this file the calls guard several cases. One is the vertical and horizontal special cases of a segment, plus the general sloped case, where either the interpolated y or the interpolated x must be near. Others are the four rectangle edges and the rectangle centre, whether the distance to a circle's centre is near the scaled radius, whether the two focal distances add up to the major diameter, and the bounding-square corners checked when check_outside is set.

The problem is purely one of readability. A line such as "_f2fc9_(y, y1d + (x - x1d) * ...)" hides that it is a tolerance check. It also sits right next to _f2c3b_, which is an equality test with no tolerance argument. A reader has to open FTCompare to tell the two apart, and that is exactly where hit-testing bugs hide.

I will rename the method itself, all three overloads at once, to IsNear, and change every call site. I could add IsNear as a thin wrapper and leave _f2fc9_ in place. That would leave two names for one thing, and callers would drift between them. Renaming the overloads together also keeps overload resolution the same: double arguments still bind to the scalar version, and the connector hit test that passes two PointD values still binds to the radius version. I am not changing any argument, order or operator. The expressions inside the calls, including the slope formulas and the (x1r + x2r) / 2 centre, stay character for character as they are.

The rename has to reach every caller in the project, not just this file. The connector lookup in GalriVia uses the point overload with _f2197_ as its tolerance, and other files probably use it too. Because it is a static method called by name, the compiler will flag any call I miss. Reflection or string-based lookups of the old name are unlikely, but a quick search is still worth doing. I am doing this alongside the other renames in the same pass: _f26ad_ becomes objectType, _f2fcb_ becomes IsTransparent, _f2fd5_ becomes DistanceToSegment, and _c194_ becomes ParameterBase. Those are separate identifiers, so they do not interact with this one. _f2c3b_ and _f2fd3_ keep their current names in this file for now.

Edge cases are about keeping results identical. The scalar check must stay inclusive, so a pointer exactly tolerance units from an edge still hits. The centre check still needs both coordinates near. The check_outside corner branches still return on the first corner that matches, in the same order. Since nothing moves except the name, the priority among the rectangle branches is unchanged: the y1r edge, then y2r, then x1r, then x2r, then the centre.

Tests should fix the boundary behaviour. For scalars, a difference exactly equal to the tolerance passes and anything just beyond it fails. For points, a point exactly at the tolerance radius passes, and one inside the bounding box but outside the radius fails. At the FTComponent level, I would hit-test a vertical line, a horizontal line, a sloped line, a rectangle edge and centre, a circle, an ellipse and an outside corner. Each should produce the same hit_point values the current code gives, so any accidental change in behaviour shows up.